The DiagnosticView project does not build. Many files pull in namespaces from other Honeywell assemblies, or from DiagnosticView folders that are moving or being reorganized, and those references no longer resolve. The project needs to compile again so the diagnostic view can be developed and run.

This file, in the Honeywell.WirelessTool.DiagnosticView namespace, imports Honeywell.WirelessTool.DiagnosticView.Presentation.DrawnObjects, WirelessPlugin.Repeater, WirelessPlugin.MeshNetwork_Functions, and WirelessSharedClasses with its DiagnosticClasses sub-namespace. Those namespaces probably no longer exist in what the project references, so the using directives break compilation even where nothing in the file uses their types. The same problem runs across the project. Other files are also moving from DiagnosticView.GUI to DiagnosticView.Presentation.

I am commenting the directives out rather than deleting them. That keeps a record of what each file used to depend on, which helps if a reference comes back later. It is also quicker than pruning each file properly. The risk is that the file still uses a type from one of these namespaces. If so, the build will name it, and that use needs its own fix or its own commenting out. The remaining imports, such as WirelessPlugin, System.Data and Honeywell.Aegis.Docking, stay. The real check is that the whole project compiles cleanly.